In the code that resolves an inspection assignment from a configured property, the local that holds the looked-up property value is called oTemp. The name hides the fact that this value decides two things: the area string, and whether the assignment lookup runs at all. A maintainer reading the "Inspections." branch and the plain-property branch has trouble seeing that one variable drives both. Give it a name that says what it holds, so the control flow reads plainly. Behaviour must stay exactly as it is.

When the type matches, the block reads a property value into oTemp. It reads from oInspection.GetProperty with "Inspection." in front when the configured property starts with "Inspections.", and from this.GetProperty otherwise. It then derives sValue from that value. For InspectionType, sValue is set to the inspection type code only when the text equals the application type key, code and description joined by spaces. In every other non-null case sValue is the value's ToString. Further down, the check oTemp != null decides whether the UseInspectionAssignment component is created and looked up. So the variable is not scratch space. Its nullness is the gate for the lookup, and in the InspectionType case the lookup still runs with an empty area when the text does not match. A name like oTemp hides that.

I am renaming it to oPropertyValue in its declaration and at every use: both assignments, the null checks, the ToString calls and the final gate. I am not restructuring the block. It is tempting to gate the lookup on sValue being non-empty, or to split the two branches into a helper. Either would change behaviour, because a non-null value with a mismatched inspection type currently still triggers the lookup with an empty area. This change is meant to keep behaviour as it is, so a rename is the right scope. I also need to check that no other local in this method already uses the name oPropertyValue, since that would not compile.

Nothing outside the method refers to the local, so no other code has to change. Tests that already cover this path should pass unchanged. The cases worth pinning down are a null property value, where no lookup runs; an InspectionType value that matches exactly, where the area is the code; a mismatched InspectionType, where the area is empty but the lookup runs; and a plain property, where the area is the value's text.